In the equipment list of a dossier, the value list used for filtering misbehaves. Picking "Type" offers the wrong articles, because it lists articles flagged for PDA operations and not those flagged as equipment types. Switching from one filter field to another also fails to reset the value list cleanly, so the old values can stay or the new ones fail to appear. The value list should show exactly the right choices for the current field, so that users can filter equipment by type and change fields freely.

The routine that fills lst_Valeur switches to On Error Resume Next just before it clears the list, so any failure from there on is silently skipped. It then clears Items and fills the list for the selected field through SQLCE.populateComboBox. That helper probably binds the combo through DataSource. On a bound ComboBox, Items.Clear throws. Under Resume Next that error is swallowed, and the next populate then runs against a list that is still bound, which leaves it stale or partly filled. I will set DataSource to Nothing before the Clear, so that each field change starts from an unbound, empty list. This is better than wrapping the call in a Try block, which would still leave the stale binding in place.

The "Type" case filters articles on xxx_pdaop=1. That is the operations flag. Type choices should come from articles flagged xxx_pdatyp=1, and both branches need the change. The first branch applies when the dossier trade is empty or "TOUS" and has no trade filter. The second adds lemetier.getFarCode. The comment above the query still names the wrong column and needs correcting too. Other places that read types, such as the equipment screens' own lst_Type, probably use the same flag, and that needs a look.

Tests should check two things. First, the Type values for a "TOUS" dossier list only articles with xxx_pdatyp=1. Second, switching from Marque to Type and back gives each field its own values, with nothing left over from the previous field.